The named HTTP clients for the Lk API ("LkCaller", "LkAuth", "LkHealthCheck") are referred to by string literals that are repeated in the service registration and in every SolveRex client call site. If one copy is mistyped or renamed while the others are not, the factory silently hands back an unconfigured client with no base address. These names should have a single shared definition that registration and all consumers use, so they cannot drift apart.

Right now SolveRexBaseClient passes "LkAuth" to GetClient when looking up the organization, and it passes "LkAuth" straight to _httpClientFactory.CreateClient for the login request. It passes "LkCaller" when sending notifications. The case, area and health clients repeat the same literals, and the registration code in SetupInfrastructureServices declares them separately. IHttpClientFactory does not complain about an unknown name. It just returns a default client with no BaseAddress, so a typo would probably only show up as a failure at request time. I'm moving the three names into constants in AlvoLor.Infrastructure.Common, next to the existing Common.Lk namespace. Both registration and callers live in the infrastructure layer, so that is the natural home. I'm keeping the string values exactly as they are, because the behaviour must not change and other configuration may key off these names. That still needs a look.

Each consuming file needs the new using directive. Besides the base client, that covers the case, area and health clients and the registration. The login path still bypasses GetClient on purpose, so it uses the auth constant directly with CreateClient. A test should resolve each named client from the configured service collection by its constant and check that BaseAddress is set. That pins down that registration and usage share one name.